Level rewards in the level manager are tagged with battery levels (Ultra, High, Middle, Low) that do not match the coin colours the rest of the game now uses. Each level's reward should instead name a coin colour (universal, green, yellow or red), so the right coin is paid and shown.

In LevelManager, the switch on (startingLevel + i) % 4 sets rer.color to Ultra, High, Middle or Low and sets amounts of 100, 100, 100 and 50. BatteryState is being defined as a coin colour and battery band: None = -1 for the universal coin, then GreenBattery, YellowBattery and RedBattery. WheelItem and the coin flight animation already use those names, so the old names here no longer fit. I keep the slot order and map it straight across. Slot 0 pays universal (None), then green, yellow and red. The amounts stay as they are, so red still pays 50.

None is -1, so any code that indexes coin sprites by casting rer.color to int has to send None to index 3. The coin flight code does this, but the code that reads these rewards probably needs a check too. A test should confirm that consecutive levels cycle universal, green, yellow and red from any startingLevel, with the red slot paying 50.